The scripted player has its own private helper for parsing numbers from command text, and it duplicates number parsing that the shared game data code probably already provides. Commands like "map" and slider settings should use the one shared, culture-invariant parser so numeric input behaves the same everywhere.

Right now Player has a private static Number that calls float.Parse with CultureInfo.InvariantCulture. The "map" command uses it to turn two arguments into a relative map position for MapManager.ActiveMapManager.Click. Set uses it to assign a UISlider value. GameData probably exposes an equivalent public Number, so keeping a second copy risks the two parsers drifting apart, for example if one of them later changes how it handles bad input. I'll delete the local helper and call GameData.Number at both sites. That is simpler than making the local helper public or pointing GameData at Player.

I still need to check that GameData.Number exists, is accessible, returns float, and parses invariantly, so that "0.5" keeps meaning one half under any locale. After the change the CultureInfo using in this file may be unused. A test should drive "map" and a slider Set with decimal text under a non-English culture and check the parsed values.